Associating a playlist with a folder, or changing its folder, names the playlist after the folder by splitting the chosen path on a hard-coded backslash. Where the platform uses another separator, the title comes out wrong or the split fails. Titles should come from the platform's own directory separator. The Change Folder command should also reliably find the playlist being edited, so that the new folder and title land on the right one.

Both tsmAssociateWithFolder and tsmChangeFolder_Click split NewFolder on a literal "\" and take the second-to-last piece as the title. That assumes a trailing separator, so "C:\Music\Jazz\" gives "Jazz". I'll split on IO.Path.DirectorySeparatorChar in both places. On Windows that is still a backslash, so behaviour there stays the same. I'll update the comments to say "separator" rather than "backslash". A forward slash, the alternate separator on Windows, still isn't handled, just as before. The trailing-separator rule is unchanged too. A path without one yields its parent folder's name. A path with no separator at all gives UBound of 0, and indexing -1 throws. The M3U loader's relative-path check uses the same literal, so it should switch to DirectorySeparatorChar as well to stay consistent.

In tsmChangeFolder_Click, ListNew.Items(EditingPL) passes EditingPL directly. Wrapping it in CStr forces the string-key overload of the item collection, so the lookup goes by the item's key rather than by position. That is probably what EditingPL holds, but it still needs a look. A test should pin down that "C:\Music\Jazz\" yields the title "Jazz" from both menu paths. It should also check that Change Folder updates the playlist the user right-clicked, not the one at that index.